The menu's ScoreCommand stays subscribed to the global role event hub after its scene unloads. When gold changes in a level, the old menu's gold label still gets updated. Handlers from a destroyed scene should stop reacting, so that only the live scene responds to score events.

ScoreCommand registers UpdateScore, IfEnough and GoldSettleOver with RoleEventManagerText.GlobalSingleton() for RET_UpdateScore, RET_ScoreIFEnough and RET_GoldSettleOver. The hub is a global singleton that outlives the scene, and nothing ever unregisters these handlers. When Scence0 loads Scence1, the menu's instance is destroyed, but its delegates stay in the hub. Every later score event then also runs the stale handlers. They write to a label that belongs to the unloaded menu, and they may act on score state twice.

The fix is an OnDestroy that calls UnRegisterHandler for the same three event ids and method groups. I'm using OnDestroy rather than OnDisable because the registration probably happens once at startup rather than in OnEnable, so the teardown should match the object's lifetime. I still need to check that UnRegisterHandler removes by delegate equality and tolerates a handler that was never added. A test should start in Scence0, keep a reference to the menu's gold UILabel, click through to Scence1, and kill enemies. It should then assert that the level gold rises while the menu label keeps its old value, and that the save event still writes the right total.